A few local variables in the Android screens have names that hide what they hold. `updateLong` and `lastupdateDate` actually carry tick counts, and `selectedTypePrev` is the newly selected type, not the previous one. The names should say what the values are, so readers don't misread the restore and selection logic.

When state is restored, this file reads the long stored under UPDATE_DATE_BUNDLE_KEY into `updateLong` and passes it to `new DateTime(...)`. That constructor takes ticks, so the value is a tick count. The name only gives its type, which hides that the stored value must be ticks and not, say, epoch milliseconds. In the spinner handler, `selectedTypePrev` holds `(PlayerStatisticType)(e.Position + 1)`, the type just chosen. It is then compared with `_type` and assigned to it, so the "Prev" suffix says the opposite of what the value is. I'll rename these to `updateTicks` and `selectedType`.

The sibling screen has the same restore code with `lastupdateDate`, which gets the matching `lastUpdateTicks` so the two files read alike. This is a rename of locals only, and behaviour does not change, including the position-to-type mapping. I'm not changing how the value is saved. Whatever writes the bundle probably stores `Ticks`, and it is worth a quick look to confirm. There is no new behaviour for a test to pin down. A build is enough.